The rendering layer's core types are being renamed and reshaped: the GDI renderer, the font metrics holder, the fill base type, the geometry and pen helper, and the font factory. The graphics cache still refers to all of them by their old names, so it no longer builds against the rest of the renderer. The cache needs to follow the new names and the new method-style font accessors without any change in behaviour. Pens, fonts, brushes and string formats must still be matched, reused and disposed exactly as they are now.

GraphicsCache keeps pools of GDI objects: pens, fonts, gradient fills keyed by FillKey, hatch and solid brushes, and string formats. It tracks a "last used" entry for each kind except gradient fills so that repeated requests cost one comparison. On a miss it builds the object through a helper and, except for non-gradient fills, keeps it until Dispose. Today its constructor and its renderer field are typed as GdiRenderer2. Fonts are stored as FontMetrics. Fills are stored and returned as Fill. Pens and dash settings come from GraphicsConverter, and fonts are created through CachedFont.Create. All of those types are being renamed across the renderer. The renderer becomes GraphicsContext, the metrics holder becomes FontInfo, and FillRenderer becomes FillBrush, which now derives from ChartItem instead of Fill. So every signature in the cache that mentions the old names stops compiling.

There is a second mismatch. FontMatches already calls metrics.Spacing(), metrics.TextStyle() and metrics.Text() as methods, but FontMetrics exposes those as properties. The reshaped FontInfo turns Font, Ascent, Descent, LineSpacing, Text, Spacing and TextStyle into methods. After the rename the existing calls in FontMatches line up with the type without edits. I just need to make sure nothing else in the cache reads those members with property syntax.

I could leave the cache untouched and add using-aliases or thin subclasses under the old names. That would keep two vocabularies alive for the same types and hide which one is current. Since the cache is internal and every caller is in the same project, I'd rather rename in place. That means GraphicsContext in the constructor and field, FontInfo in the font list, lastFont, GetFont and FontMatches, and ChartItem for the fills dictionary, the Dispose loop over it, and the return types of GetFill, GetHatchBrush and GetSolidBrush. ShapeGeometry.CreatePen and ShapeGeometry.GetDashSettings replace the GraphicsConverter calls. FontHandle.Create replaces CachedFont.Create. The FontInfo constructor still takes the renderer, font, name, size and style in the same order.

The point is that behaviour stays fixed. Pens still match on color, width, cap, join and dash style, and the dash array is compared only for Custom. Fonts still match on size, style and an ordinal, case-sensitive name comparison; the trailing 0 passed to the font factory is still not part of the key. GetFill still caches only when key.IsGradient() is true and still re-attaches the transform on a hit. Non-gradient keys still get a fresh brush that the cache does not store. The hatch and solid lists and their last-entry fields stay typed as BrushFill, and they are returned through ChartItem signatures. So BrushFill presumably derives from ChartItem now, probably by way of FillBrush; I should confirm that before relying on the implicit conversion. Dispose order and the final Clear calls don't change.

Everything that consumes these return types has to follow too. That covers code in GraphicsContext that stores results of GetFill or GetFont, the brush subclasses under FillBrush, and anything that reads FontInfo members and still uses property syntax, such as FontInfo.GetEllipsisWidth, which now calls Font() itself. Those are in other files and still need a pass. The compiler should find them all, since no member is resolved by string.

For tests, the first bar is that the project builds. Beyond that I want behaviour pinned. Two GetFont calls with the same name, size and style should return the same instance, while names that differ only in case should return different ones. A gradient FillKey should hit the cache on its second request, and a non-gradient key should not. The same color passed to GetSolidBrush should return the same brush. After Dispose, the cached fonts and fills should be disposed and the lists emptied.